The code that builds the case study overview and the question page uses local names like K_Head, K_Foot, K_Head_, K_Foot_, page_to_show_ and B_page_to_show. The names are cryptic and nearly identical, so it is hard to tell which HTML wrapper and which finished page belongs to which browser. I want these locals renamed to plain, descriptive names that match the readable naming being adopted elsewhere in the project. The HTML produced, the order in which it is assembled and the way each browser loads it must stay exactly as they are.

The case study branch builds an HTML head string and a foot string, one after the other. The head holds a doctype, a utf-8 meta tag, PageAssets.GetStyleTag(), PageAssets.GetScriptTag() and an 11pt body style. The foot is "</body></html>". The branch wraps section_.section_overview between them and passes the result to CaseStudyBrowser.MainFrame?.LoadHtml inside a null check and a try/catch that discards the exception. Further down, the question page builds an identical head and foot under the names K_Head_ and K_Foot_. Between them it joins the output of PageRenderer.BuildQuestionHtml, BuildAnswerHtml and BuildExplanationHtml, and it loads the result into QuestionBrowser the same guarded way. The only difference between the two pairs of names is a trailing underscore, and page_to_show_ against B_page_to_show says nothing about which page is which.

The behaviour itself is fine. The problem is that a reader has to trace each variable back to learn its role. I'll use caseStudyHead, caseStudyFoot and caseStudyPage in the overview branch, and pageHead, pageFoot and questionPage for the question page. Camel case matches the other rename I'm making in the review filters, where c_count becomes matchCount. The names tie each string to the browser it feeds, which is the information the old names hid.

One option the code suggests is pulling the duplicated head and foot literals into a shared helper or constant, since both places build byte-identical strings. I'm not doing that here. It changes structure, and the case study comment already describes its block as using the same wrapper the question page uses. Keeping this purely a rename keeps the review trivial and the risk near zero. Extracting the wrapper can come later as its own change.

Because every old name is local to its block, the rename cannot reach past the enclosing method. I still need to confirm that each local has exactly one declaration and one use. That covers the head and foot in the concatenation, and the page in its LoadHtml call. Nothing should be left referring to a removed name, or the build breaks. The question page names must not collide with anything else in the same method scope, and a quick compile settles that. The string contents and the concatenation order stay exactly as they are, and so do the null checks, the null-conditional MainFrame access and the empty catch blocks.

A test should pin down that the HTML reaching each browser is unchanged. For a known section_overview, the case study browser should receive the doctype, the style and script tags, the 11pt body, the overview and the closing tags in that order. For a given question, the question browser should receive the question, answer and explanation blocks in that order inside the same wrapper. If LoadHtml throws in the case study branch, the question page should still render. This is probably easiest to check by comparing the exact strings before and after the rename.